The shop carousel field in the shop menu UI has a name containing a non-Latin letter that looks identical to the Latin "C". The code compiles, but the name can't be found by typing it normally. Search, autocomplete and any future reference typed by hand miss it or appear to point to a missing symbol. Rename the field to plain ASCII so it is easy to find and maintain. Behaviour must not change.

The private readonly array that holds the shop order (UndoShop, UpgrdeShop, and the rest) is declared with a look-alike Cyrillic character where "Carousel" should start with a Latin C. Every use of it repeats the same character. That covers the Array.IndexOf lookup when the menu opens with a shop type in data[0], the fallback that picks by _carouselIndex, and the wrap-around logic in AnimLeftCoroutine and AnimRightCoroutine. Because every occurrence uses the same character, the code compiles and works. But anyone typing "_shopCarousel" on a normal keyboard gets a "name does not exist" error, and text searches for the field come up empty. That is a trap for whoever edits this class next.

The fix is a pure rename to _shopCarousel at the declaration and at every usage. Nothing about indexing, the wrap conditions (index - 1 < 0 goes to Length - 1, index + 1 >= Length goes to 0), or the array contents changes. The field is private and not serialized, so no other file or saved Unity asset should refer to it. A search for any other non-ASCII identifiers in the project is still worth doing. I'll leave the misspelled enum member UpgrdeShop alone, because renaming it would reach other files. A test only needs to confirm the class compiles and that cycling left and right still wraps through all shop types in the same order.